Hints go wrong in the flower and heart drag steps. When a player picks up a flower, the hint meant to point at the tray never appears. When they drop it short, the hint still points at the tray and does not move back to the bags. Two of the heart pieces, the fourth and fifth extra "Heart2" pieces, also fail to switch the hint to their target when picked up. Every flower and heart piece should show the right hint when it is held. A flower that is let go before it reaches the tray should point the player back to the bags.

In Drag, the press handling finds the piece being dragged by comparing gameObject.transform.name against fixed strings. The flower branch tests "Flower", "Flower (1)", "Flower2" and so on. The flower objects in the scene are probably named "FLower…" with a capital L, which is also how the updated test setup names them. Because string equality is case-sensitive, that branch never matches a flower, so pressing a flower never shows hntry or hides hnbag. The heart branch has a similar problem: it lists "Heart2(4)" and "Heart2(5)" without the space that the other entries have, so those two pieces are skipped.

The release side has its own fault. When GameManager.Instance.hand is 35, the code turns hntry on and hnbag off. That is the same state the press sets, so a flower dropped short leaves the tray hint showing. The block should do the reverse: hide hntry and show hnbag, which sends the player back to the bags. Whether a flower press is what ends in hand 35 is probably true, but I should check the surrounding code.

I could make the comparisons case-insensitive or match on a name prefix. That would cover more than I intend, though. The flower branch sits next to other "F…" names, and a prefix test on "Heart2" could reach other objects. So I will correct the literals to the real object names and leave the matching logic as it is. One entry, "FLower3(1)", ends up without a space, while the rest use "Name (n)". I need to look at the scene to confirm that object's exact name, because any mismatch fails silently.

The test should set up the hntry, hnbag, hnt1 and hnt2 hint renderers and the pieces "FLower" and "Heart2 (4)". It should check that pressing FLower shows hntry and hides hnbag, and that releasing it shows hnbag again and hides hntry. It should also check that pressing "Heart2 (4)" shows hnt2 and hides hnt1. Those three cases pin down the case-sensitivity fix, the missing space, and the reversed release hints.